Fever mode and the end of a fight both misbehave. During the slow-motion fever intro, words keep falling and can still be caught. They fall again while the fever bar is still draining. The boss keeps attacking all through the fever, then freezes for good once it ends.

At the end of a fight, hits landing on a boss already at 0 HP can play the win sound more than once and unlock stages more than once. Repeated damage at 0 hearts can queue the loss more than once. A fight can also be both won and lost.

Each fight should have exactly one outcome, and fever should be a clean pause in play.

Today the fever intro only sets `Time.timeScale` to 0.25, fires the fever animation and plays the sound. Hiding the on-screen words and disabling `wordsManager` waits for `FeverTime`, which runs after the intro at quarter speed. Until then the player can still catch or miss words, and a catch in that window probably acts on `_wordIndex` just before `FeverTime` resets it to 0. I'll move the word hiding and the `wordsManager` shutdown to the start of the intro. `FeverTime` keeps the speed reset, `_isOnFever` and the index reset. `FindGameObjectsWithTag` still only finds active words, which is what I want: anything on screen vanishes, and nothing new spawns.

In `FeverMode`, `ai.enabled = false` runs after `feverDuration`, just before `CooldownFever`, and nothing turns it back on. So the boss acts during the fever and then stays disabled for the rest of the fight. That is backwards. I'll disable the AI as the fever starts and set `ai.enabled = true` in `CooldownFever`. I considered keeping the disable at the end and re-enabling somewhere later, but the fever is meant as a window where the player only taps, so the AI belongs off for exactly that span.

`CooldownFever` currently reactivates `wordsManager` straight away, while the fever bar tween is still running. I'll move that into the same completion delegate that hides `feverBar`, so words return only once the bar is gone. The glow icon can still be hidden immediately.

For the fight's outcome there are two separate leaks. `TakeDamage` has no guard once `_currentBossHP` reaches 0, so every extra hit repeats the end-of-fight path and queues `Win` again. An early return when `_currentBossHP <= 0` stops that at the source. On the player side, the `_currentHearts < 0` branch starts a music fade whose completion leads to `Lose`, and repeated hits can start it again. Setting `inCooldown = true` inside that branch should block further damage. I still need to check that the enclosing condition really tests `inCooldown`. Even with both guards, `Win` and `Lose` are public and reached through delayed callbacks. So I'll add a `_isDecided` flag that each method checks and sets first: whichever runs first wins, and the other becomes a no-op. A fresh `GameManager` per scene load should reset the flag, which is probably what lets a reloaded fight be decided again.

Some edge cases need thought. In challenge mode, `Win` and `Lose` load scenes, and the lines after `LoadScene` still run in that frame. Checking the flag at the very top covers that path as well. The `TakeDamage` guard uses `<= 0`, so overkill damage that pushes HP below zero is handled too. I should also confirm that nothing other than `TakeDamage` lowers `_currentBossHP` in a way that needs the same guard.

Tests should pin several things down. Right after the tap that starts the fever, `WordsManager` is hidden. Once the bar is gone it is shown again. Catching the last words just before the fever logs no errors. The boss AI is disabled during the fever, and afterwards the boss moves again. Extra hits after HP reaches 0 leave the HP bar at 0, play "win" exactly once and unlock a single stage. "lose" plays exactly once. Calling `Win` then `Lose`, or `Lose` then `Win`, keeps only the first outcome.